When "Create HRUs" is run from HRU Definition, it builds the HRU table, the optional report and the MasterProgress step. It does not touch the delineation's reservoirs, point sources and inlets from MonitoringPoint. Later steps such as Write All need those to route flow in fig.fig through reservoirs and add point-source and inlet records. Without them the model input is incomplete. Create HRUs should also produce these tables and their default files.

Right now cmdOK_Click picks combinations from uncomb per subbasin and writes hrus. If chkWriteReport is checked it writes the report, and then it sets NumHRUs and DoneSoilLand in MasterProgress. Nothing turns the MonitoringPoint features into res, pp or ppi. The helpers for that already exist: SetupResData for reservoirs and setPPdata for point sources. setPPdata hardcodes the table name "pp" and filters on TYPE 'P' or 'D'. Inlets ('I' or 'W') are the same kind of zero-load table with a default file. So rather than write a separate inlet routine, I'll give setPPdata an optional table name, defaulting to "pp", and select the inlet types when it is "ppi". Then Create HRUs calls it twice. The writers probably depend on mWriteInputFiles having the application, so I call its init with m_pApp first.

I place the calls after the report and before MasterProgress is updated. The header comment should list the new outputs. Tests should check several things. There should be one row per distinct subbasin, with two reservoirs in one subbasin still giving a single res row. Each table should carry the right subbasin and TYPE. The files should exist (000020000.res, .lwq, 1p.dat, 2i.dat). Write All should then put these records into fig.fig.